The reset program cannot restart the W04 or 501HW routers by model name. Those two modules drive Internet Explorer through their timer and page-load handlers, but nothing starts a run. A caller should be able to pass the model, address, ID and password and get back whether the router rebooted, just as for the other models.

The W04 class already holds the static state for a run: _url, _id, _password, state, exit, ie_quit, is_reboot and timeover, along with handlers such as IE_DocumentComplete, IE_OnQuit and timer1_Elapsed. What it lacks is a public entry point that resets that state, creates the browser, wires up the events, starts a 250 ms timer, navigates, and pumps messages until exit is set. I'll add Execute(ipAddr, id, password) returning is_reboot, with the same shape as the 501HW one. Every field is reset on entry because they are static, so a second call must not inherit the previous run's exit or is_reboot. IE is quit only when the user has not already closed it. timeover becomes 20 * 4, which is probably meant as 20 seconds of 250 ms ticks.

The local SHDocVw interface carries no CoClass, so `new InternetExplorer()` cannot compile. I'll add CoClass(typeof(InternetExplorerClass)), and I need to check that this class is declared. Main also has to be STAThread so the COM calls work, and both models go into the dispatch table. Tests should cover a successful reboot and a wrong password leaving the router unchanged, for each model.